The NumericUpDown watermark is supposed to hide while IME preedit text is being composed. Today it does not, because the binding to PART_TextPresenter's PreeditText cannot find that element by name from code. The watermark can then overlap composed text. It should hide reliably during composition.

The template is built in code. The watermark's visibility comes from a MultiBinding combined with BoolConverters.And. One input is a ReflectionBinding with ElementName "PART_TextPresenter", Path "PreeditText" and StringConverters.IsNullOrEmpty. A plain ReflectionBinding created in C# probably has no name scope to resolve ElementName against, since that context normally comes from the XAML loader. So the lookup fails and the preedit condition never takes effect. The presenter is registered in `scope` further down, so the scope exists, and only the binding needs to be told about it.

Rather than resolving the element by hand and setting Source, which would break the by-name lookup the comment describes, I'll use ReflectionBindingExtension and call ProvideValue with a service provider that wraps `scope`. That provider is a small helper in our Commons namespace, and ReflectionBindingExtension needs the Avalonia.Markup.Xaml.MarkupExtensions import. The TemplatedParent binding has no name to resolve and stays as it is. The TextBox theme's type is fully qualified as Avalonia.Controls.TextBox, probably to avoid clashing with our own TextBox type. A test should confirm that the watermark hides while PreeditText is non-empty and shows again when composition ends and the text is empty.